Importing a local song for diamonds has no test. The import should cost 100 diamonds (Price_Upload_Song): with enough diamonds, confirming with Yes should take the price; with too few, the shop should open and say how many are missing, with no file picker. Both outcomes need pinning so changes to the import or shop flow cannot break them unnoticed.

The local-song tests cover decoding, deleting and best-score cleanup, but nothing covers the paid branch of SongList.UploadButton_Click. I want one Theory with two rows, because both cases share the same setup: one stored file from Storage(1), a set "diamonds" pref, Boot, a click on the upload button, then a one-second wait. With 130 diamonds the file list should appear, and clicking ItemFile(Clone) and then Yes in the confirm window should leave 30. With 15 diamonds the shop should open with the title "You need 85 more diamonds", which is the price minus the balance, and the selector should not exist. Finding Selector with its trailing slash trimmed checks that it is absent.

In both rows I assert the balance through CoreData.instance.GetDiamonds() rather than the pref, so the test sees what the game itself reports. I also assert that Configuration.FreeAddSongIsOn() is still true afterwards in both rows, so the paid path cannot quietly change that setting. The null shop title selects the branch, which keeps the test to one body and avoids a second, nearly identical method.